Several UI tests in this test class reach the Meter Reading popup the same way. Each one opens PM Schedule (Meters) from the ribbon under Preventive, clicks the Meter Reading button on the meter list and waits for the popup. These same three steps are copied into at least five tests. If the menu item, the button name or the wait changes, every copy has to be found and edited. I want one shared place in the test class that gets to the Meter Reading popup, with each test using it, so the tests read more clearly and stay consistent.

Right now five tests each open the Meter Reading popup with the same three statements. FromRibbon<PMMeterList>("mnuItemScheduleMeters") gets the meter list. Then Click runs Get<RadButton>(list, "btnMeterReading").PerformClick(). Then Until(() => Open<MeterReadingPopup>()) waits for the popup to show up. The tests are MeterReadingUnderTheLowerLimitMakesNoPMDueWhileTheLastPMIsPending, MeterReadingUploadThatFailsSaysSoInsteadOfCompleted, MeterReadingRecordsAReadingThatMakesAPMDue, and two more near them that set up Readings rows first. In every one the local `list` is used only to find the button. After that only the popup matters.

The fix is a small private method, OpenMeterReading, that returns a MeterReadingPopup. It sits next to the other navigation helpers, just after the one that returns Until(() => Open<F>()). I give it a one-line summary comment, "Preventive > PM Schedule (Meters) > Meter Reading", to match how the nearby helpers are documented. It is an instance method, not static like ThresholdMeter, because FromRibbon, Click, Get and Until probably use the form state of the test instance.

I considered a generic helper that takes a list type and a button name, since there is already a generic Open<F> pattern. That seems like more than is needed. Only this one path is repeated, and a named method tells the reader what happens better than two string arguments would. I also considered keeping `list` visible to callers, but no test uses it after the click, so returning only the popup is enough.

Order matters. Each test does its data setup before opening the popup: ThresholdMeter, MeterData with ScheduleData, and the direct InnerQuery.VoidQuery inserts and updates. The call to the helper has to stay exactly where the three statements were, after all the seeding. That way the popup still loads with the seeded meters and readings. The code that runs after the popup opens stays the same in every test. That includes setting `answer = DialogResult.Yes` and clicking btnSave. In one test it also includes deleting the exported xls files from the ExcelReport folder, which happens after the popup opens. I keep that order.

Nothing outside this class needs to change. The helper only puts together calls the class already makes. I should search the rest of the file for any other copy of the mnuItemScheduleMeters plus btnMeterReading sequence that I might have missed. I should also check whether any test needs the PMMeterList for something else after the click. Those tests would keep their own inline steps.

No new test is needed. The existing tests are the check. They should behave the same before and after: the "Meter No cannot be null" message on an empty save still appears, and the upload-failure and PM-due assertions still hold. If the helper waited for the wrong form or ran the click outside Click, those tests would time out or fail. That covers it well enough.